In the year view, the week separator lines and labels fall in the wrong places. The first label sits on day 0, but the next one lands on day 6, so the first week covers only six days. Every week marker should start a full seven-day week from day 0 on.

The second drawing pass loops over Constants.DaysInYear. It places a week marker, a DarkGray-stroked Rectangle with a label, wherever (i + 1) % 7 == 0 or i == 0. That gives markers at 0, 6, 13, 20 and so on. The i == 0 special case makes the first interval only six days long, and every later marker sits at the end of a week rather than its start. The comment above the loop describes this behaviour, so it has to be rewritten along with the condition.

The fix is to test i % 7 == 0. That covers day 0 on its own, so the special case goes away, and markers land at 0, 7, 14. I prefer this to keeping the (i + 1) form and dropping the i == 0 case, because then nothing would mark day 0. The labels are still numbered one after another from 1. A test should check that markers appear exactly at multiples of 7 below DaysInYear, numbered 1, 2, 3.